The card inventory view no longer builds against the string table. Its calls to `StrTable.getString` and `StrTable.format` for the capacity title, the retention count and the info hint pass unsigned literals such as 50u and 31u. Other callers, for example the battle screens, pass plain integers. The inventory screens need to build again and show exactly the same text as before. That means the same title for Normal and Warehouse, the same below-capacity or at/over-capacity format, and the same hint inside or outside the warehouse.

In the Normal and Warehouse cases, this view sets `numTitleLabel` through `StrTable.getString(CARD_FUSION, 50u, 31u/30u)`. It then picks the retention format: 10 when `num < num2` and 11 otherwise, so a count of 50 out of 50 takes 11. `SetInformationText` chooses hint 9 outside the warehouse and hint 10 inside it. Every one of these ids is written as a uint literal. Elsewhere, `StrTable.format(StrTable.MAIN_ID.BATTLE, 2, 0)` is called with ints, so the string table's ids are probably `int` now. C# has no implicit conversion from uint to int, so these calls stop resolving.

I could add uint overloads to `StrTable` or cast at each call site. An overload would keep two parallel signatures alive for no benefit. Casts would only add noise. All the values are small, non-negative constants, so writing them as int literals is the simplest fix and reads like the other callers. Nothing else in the logic changes. The capacity comparison, the Normal and Warehouse branches, and the arguments passed to the format (`num`, `num2`) all stay as they are.

The sibling inventory view has the same problem in a different form. Its `SetInformationText` stores the hint in a `uint tagId` with a default of 3 and overrides of 6, 14 and 16. That local has to become `int`, or its final `getString(…, 40, tagId)` call still fails. The same file also needs its sell-price calls moved to the selection lists that `CardInventorySettings` now exposes. Other files will probably need a look for leftover uint ids as well.

A test should check that each mode still gets its exact title, hint and retention text. It should also check the boundary: one below capacity uses format 10, and exactly at capacity uses 11.